The recursive directory cache in the `Dir` class still depends on an older set of parser and utility helpers and on its own entry type, while the rest of the converter resolves names and nesting through other shared components. As a result, cache keys and key matching can disagree with how the rest of the conversion pipeline identifies the current type and namespace. The cache should store and find entries using the same notion of "current location" and qualified-name matching as the rest of the pipeline. Its public behaviour should stay the same, including null returns on misses.

Today `AddRecursiveCacheEntry` keys the cache on `CodeParser.CurrentCacheKey`. It records a scan key from `CodeParser.GetScanKey()` the first time a key appears. It finds `nextStart` with `CodeParser.FindCallStatementArgsEnds`, then stores a `RecursiveParentRetentionEntry`. The existence check walks the keys until one passes `MiscFunctions.KeyFuzzyMatches`. The scan-key-gated lookup goes through `MiscFunctions.GetListFromCacheByKeyFuzzyMatch`. So this one class uses its own idea of "where we are" and "what counts as a match", separate from the type and namespace tracking the rest of the converter relies on.

I want the cache to use the shared pieces throughout. The key becomes `PreprocessDirectiveStack.TypeAndNamespaceNesting`. The scan key comes from `PreprocessDirectiveStack.GetTypeName()`. The start offset comes from `IndexParser.TryParsePrimary`, which takes the same out parameters. Stored entries become `Com.LorriVik.FullConversionOption`, whose name is unclear to me for a cache record, but whose constructor I call with the same six arguments: `fileHit`, `nodeID`, `parentDepth`, `basePath`, `nextStart`, `dirsOnly`. I still need to check that it really holds those fields the way callers of `GetRecursiveDirCacheEntries` expect to read them. The fuzzy lookup becomes `TypeInference.FindType`, with `List<Com.LorriVik.FullConversionOption>` as the type argument in place of the old list type.

For the existence check I use `TypeInference.MatchesQualifiedName(basePath, key, TypeAndNamespaceNesting)`. I prefer it to writing another fuzzy matcher here. Its documented rule tries the name against each enclosing level of the current namespace, so "C" inside "A.B" resolves as "A.C" or "A.B.C". That is the rule the rest of type inference uses. The method is currently private to `TypeInference`, so it has to become `internal` for `Dir` to call it. That is the only change needed in `TypeInference`. Every caller of the list-returning methods also has to accept the new element type, and those call sites still need a look.

Edge cases: the matcher first checks that `fullName.Length >= name.Length`. A `basePath` longer than a stored key takes a different path than before, and I should confirm it still returns false instead of matching by accident. The nesting value is read at call time, so the existence check now depends on the current position as well as the two strings. That is intended, but it is a change in behaviour. `GetRecursiveDirCacheEntries` still returns null for an unknown scan key. `GetRecursiveDirCacheEntriesExact` still does a plain `ContainsKey` lookup with no fuzzy matching. `ClearRecursiveCache` and the `HashSet` of scan keys work as before.

A test should add an entry at a known nesting and confirm that the exact lookup returns it under that key. It should confirm that the existence check finds a partially qualified name from an enclosed namespace and rejects an unrelated one. It should also confirm that an unregistered scan key still yields null, and that clearing the cache empties both collections.